The entity mappings in the persistent model hard-code string column lengths such as 255 and 100 in each property's Size call. The same limits also exist as named size constants, and one file even carries a comment warning that the literal must match the constant. That is fragile: if a size constant changes, the mapping quietly diverges from it, and validation and storage disagree about the allowed length. I want every string property mapping in these entity files to take its size from the corresponding per-property size value, so each length is defined once.

In this file the string properties DaylightName, IdOriginal, Name, ObjectLastUpdateAuthorName, ObjectOwnerName, StandardName and TimeZoneId are each mapped with a literal Size: 255 for most of them and 100 for the two author/owner name fields. The neighbouring entity files follow the same pattern. One of them has a comment saying the 255 for Code "must agree with CodePropertySize", which confirms that a named size exists and that the two are expected to be kept equal by hand. The literal is a duplicate of information that is already defined elsewhere, and nothing enforces the match.

The fix is to pass the existing per-property size member, such as DaylightNamePropertySize or TimeZoneIdPropertySize, into each Size call, following the same naming convention as the PropertyName members already used. I prefer this to introducing shared constants like a generic "short string" or "long string" length. Each property can then grow independently, and the mapping reads the value from the same place as any other code that checks length. I have to confirm that every referenced *PropertySize member actually exists on each entity class, or on a base class it inherits from, and is a compile-time value usable in this builder context. I also have to check that its value is identical to the literal it replaces, so the effective column sizes stay exactly the same. The stale "must agree" comment goes away along with the literal.

This has to be done consistently across the other entity files too, including calculated properties like Title and FullAddress and the 2000-length Description. A useful test builds the model and asserts that each string property's configured size equals its PropertySize value and, for now, still equals the old number, so no schema change slips in.